The "Save As" dialog feels cramped. The two wide options in the top row, rbVCF and rbICS, are each about 97 pixels wide but sit only 100 pixels apart. rbVCF ends almost exactly where rbICS begins, and rbICS ends close to the group box's right edge. With slightly larger text the labels can touch or get clipped. The destination box, Browse button and the Export/Cancel pair are squeezed against the right edge too. I want the dialog widened so every option has clear room, the controls stay aligned, and the buttons have a proper bottom margin.

The dialog lays out eight format radio buttons in two rows inside groupBox1. The columns start at x 12, 112, 212 and 312, and the rows sit at y 22 and 60. The group box is 424 wide. rbVCF and rbICS are AutoSize with a size of 97 by 17. So rbVCF runs from 212 to 309, three pixels short of rbICS, and rbICS runs to 409 inside a 424-wide box. The narrower options, rbMSG, rbMBOX, rbEMLX and rbHTML, are between 49 and 56 wide and fit easily. The problem is the wide entries in the middle and right columns. Because they are AutoSize, any growth in font or label text pushes them into the next column or past the frame.

The fix is to widen the column pitch rather than shuffle individual controls. I move the columns from a 100-pixel step to a 120-pixel step. The second column goes to 132, the third to 252 and the fourth to 372, in both rows, so the grid stays regular. rbVCF then ends at 349, leaving over 20 pixels before rbICS. rbICS ends at 469, which fits inside a group box widened by 60 to 484. I keep the left column and the row heights as they are, because the vertical spacing is not the issue.

I could switch the group box to a TableLayoutPanel or FlowLayoutPanel so the layout sizes itself. That would be a bigger structural change to a designer file that otherwise uses absolute positions. It would also change how the radio buttons group and tab, which is not what I am after. Shrinking the labels or turning off AutoSize would hide the symptom and risk truncating text. Plain coordinate changes keep TabIndex order, names and event wiring untouched.

Everything to the right of the group box has to move with it, or the dialog will look misaligned. I widen txtDestination by the same 60 pixels, from 333 to 393. I shift btnBrowse from 351 to 411 so it still sits just after the text box and its right edge lines up with the group box at 496. btnExport and btnCancel move right by 60 as well, to 320 and 411, which keeps Cancel flush with Browse. ClientSize grows to 508 wide, leaving a 12-pixel right margin that matches the left margin of 12. While I am in there I take the height from 220 to 230. The bottom buttons sit at y 180 and are 28 tall, ending at 208, so the bottom margin grows from 12 to 22.

Edge cases are mostly about scaling. AutoScaleMode is Font with 6 by 13 base dimensions. On a machine with a larger system font the whole layout scales, and the extra 20 pixels per column is what absorbs that. Label1 and anything else not adjusted here probably still fit, since they sit on the left. I should still check that label1's position relative to txtDestination looks right after the widening.

This is purely visual, so a unit test adds little beyond pinning the geometry. If I want coverage, a UI test could open the dialog and check three things: each radio button's bounds stay inside groupBox1, no two buttons in the same row overlap, and btnBrowse and btnCancel share a right edge with the group box. I should also open the form in the designer once to confirm it round-trips cleanly.